Callers reach the platform helpers (bounds lookups, visibility checks, animation-tick hooks) through a member with an unreadable name, `_x_x_x_x__xxxxxxx__xxx__`. That makes call sites hard to read and maintain. The wanted outcome is that every caller reaches these helpers through the renamed, readable `Platform` accessor, consistently across the codebase.

Right now the bounds property on this class, `____x__valleren___`, computes its rectangle by calling `_x__x__xxxx_x_xx__x_x__x` on `currentAction.___xx____x____xxx__x_xx_`. It reaches that method through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. Nothing about the behaviour is wrong. The problem is that the member name gives no hint that it is the platform abstraction.

The member is being renamed to `Platform`, so every call site has to move with it or the build breaks. That includes the bounds lookups, the window visibility checks and the animation tick registration in other files. Keeping an alias under the old name would leave two ways to reach the same thing, so I'll update callers directly. Here I only change the accessor. The method name and its argument stay as they are, so the rectangle returned should be identical.

A related tidy-up gives the text-lookup method the readable name `GetText`. I still need to search for remaining references to the old names across the project. A compile is the main check. A quick test that this bounds property still matches the helper's result for a known action would confirm nothing shifted.